When a cashier pays with a credit voucher whose balance is less than the sale total, there is no way to use the voucher for part of the amount and the rest by other means. The cashier needs to apply the voucher balance, then settle the remainder with other methods.

The voucher flow in this view model opens a voucher mode window, and its existing path assumes the voucher pays the sale. A voucher worth less than the GrandTotal of the CreateOrderRequestBody has nowhere to go. The split payment screen already exists, and SplitPay reportedly honours IsAutoConversion, so the plan is to reuse it. I would not build a separate partial-voucher screen. I'll add a small private method that sets RemainingVoucherBalance, sets IsAutoConversion to true, closes voucherModeWindow and calls SplitPay("Register").

RemainingVoucherBalance is the smaller of the voucher balance, converted from VoucherBalance with Convert.ToDecimal, and the GrandTotal. That way the voucher tab never claims more than the sale. The caller that picks this path still needs wiring, and I should check how SplitPay reads IsAutoConversion and whether the flag gets reset afterwards. A test should check that the voucher tab is pre-filled with the capped balance and that the remainder can be paid by another method.